The skill-screen test only checks the skill list of the first weapon tab, along with its skill levels. It never checks that choosing a different weapon, such as the sword or the stick, shows that weapon's own skills. A mix-up between weapon lists could slip through. The test should confirm each weapon's attack and two skills by name.

Right now the WarriorsTests scenario opens the skill screen and asserts the skill levels shown in skillController items for the default weapon. Then it moves on to the warriors' tab via tabButton2 and 石敢當. Nothing exercises UISkill.TabItemBtn_OnClick on the weapon buttons. So if clicking a weapon tab failed to refresh skillController, or filled it from the wrong weapon's data, the test would still pass.

I'll add two more weapon clicks before the switch to the warriors' tab: weaponController/Item1 for the sword and Item3 for the stick. After each click, I expect Item0 to show the weapon's base attack (劍法, 棍法) and Item1 and Item2 to show its two skills. The list updates after the click, so I use WaitFor on the first two labels. Once those have appeared, a plain Assert.Contains on Item2 is enough. Checking names rather than levels pins the mapping from weapon to skills. It also doesn't depend on progression state. The later warriors'-tab steps should still find their expected screen.